The parsing loops in the config management library hold their parsed fields in placeholder locals such as val1 and val2. A reader can't tell which value is the SPID and which is the data set name without checking constructor signatures. The locals should be named for what they hold, so the parsing code explains itself and a swapped argument is easy to spot.

The data set map parser reads each line as an integer, a comma, a quoted string and a newline. It stops when offset reaches the end of the file, when it hits a '!', or after 9999 iterations. The values go into val1 and val2 and are passed straight to DataSetMapEntry. The comment nearby says the constructor checks that the SPID is in 0 to 255, which tells me val1 is the SPID and val2 is the data set name. I rename them to spid and dataSetName. Nothing else changes: the parse order, the loop bounds and the IsModified reset that comes last all stay as they are.

The same generic naming shows up in the stats parser (v1 to v4) and the sysproc line (u1, u2), so I rename those to match their meaning too. This is a pure rename, so behaviour is identical. The existing parse tests should still pass, and it's probably worth checking that one of them covers a SPID outside the allowed range so the constructor check stays pinned down.